The catch blocks in the maintenance services call ToString() on ex.Message and ex.StackTrace, even though both are already strings. This adds noise that code analysis flags. The same cleanup is wanted in every service that uses this pattern. Logged output must stay identical.

In this catch block the code builds four strings before writing the event. For the message and the stack trace, it checks for null, returns "" if null, and otherwise calls ToString() on a value that is already a string. That call only returns the same instance, so it does nothing. It just leaves the reader wondering whether some conversion is meant. The inner exception is a different case. It is an Exception, and its ToString() gives the full type, message and stack, so that call stays. I could fold everything into `?? ""`. I'll keep the existing ternary and only drop the redundant call, so the edit stays minimal and the same across files.

The same pattern shows up in many Maintenance services and in AvaProc, with variables named msg, erro, Message, strMessage and so on. I'm applying the identical edit to each of them. The connection-string masking stays as it is. A test should confirm that the logged text is unchanged when an exception is thrown.